The async completion handlers in the data service client wrap every call's results in an explicit cast to an object array before handing them to the event-args constructor, even though the value already has that type. The redundant casts add noise to an already repetitive file, trigger "redundant cast" hints in the IDE and analyzers, and make the handlers harder to scan when comparing them. Remove the unnecessary conversions from the completion handlers touched here so the file reads cleanly, with no change in how results, errors, cancellation or user state reach subscribers.

Each completion handler follows the same shape. It checks whether its event, such as FetchDriverCompleted or SavePDAAppUpdateStateCompleted, has subscribers. It casts the incoming state to ClientBase<IDataService>.InvokeAsyncCompletedEventArgs, then raises the event with a fresh event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The only oddity is that e.Results goes through an explicit ((object[])(...)) conversion first.

As far as I know, InvokeAsyncCompletedEventArgs.Results is already declared as object[], so that conversion does nothing. It is an identity cast. The compiler drops it, and analyzers flag it as redundant. It adds parentheses and visual weight to a long line in every handler. In a file this repetitive, that makes it harder to spot the parts that actually differ between operations, which are the event name and the event-args type.

Several approaches are possible. I could suppress the analyzer hint for the file, but that hides the noise without removing it. I could collapse the handlers into a shared helper, but each one raises a differently typed event with a differently typed args class, and that restructuring is far beyond what's needed. The smallest honest fix is to pass e.Results straight through. I'll do it in all eight handlers: FetchPDAAppUpdateState, SavePDAAppUpdateState, FetchPDAAppUpdateStateCollection, FetchPDAAppUpdateStateCollectionByUpdate, FetchPDAAppUpdateFileStateViewItemCollection, SaveClientUpdates, FetchDriver and SaveDriver. Doing them all keeps the file consistent. The cast on state itself stays, because state arrives as object and that conversion is real.

Before relying on this, I should confirm that each of those *CompletedEventArgs constructors takes object[] as its first parameter. That lives elsewhere in the project and still needs a look. If any constructor accepted object instead, removing the cast still compiles. The argument is then the same array reference rather than something converted, so behaviour would not shift either way. If some constructor had an overload set where the static type mattered, dropping the cast could in principle change which overload binds. Since the static type of e.Results is already object[], the chosen overload is the same with or without the cast.

The edge cases are the ones the cast never handled anyway. A null e.Results, for instance after an error or cancellation, still flows through unchanged, because a cast of null to object[] succeeds and passes null. So there is no new failure mode on the error or cancelled path. The null check on each event, the cast of state, and the ordering of Error, Cancelled and UserState all remain exactly as they are. Nothing else in the file needs to follow. Any other completion handlers outside these eight that carry the same redundant cast would be worth tidying in the same way for consistency, but that's optional.

For testing, since the behaviour is meant to be identical, the useful check is that the project still builds and the redundant-cast hints disappear. A focused test could invoke one handler, say OnFetchDriverCompleted, with a constructed InvokeAsyncCompletedEventArgs and assert three things. The subscriber receives the same Results array instance, Error and Cancelled pass through untouched, and UserState arrives intact, including the case where Results is null alongside a non-null Error.